The Weapon Shop and Armor Shop currently restock with random weapons, armour and helmets alike, so each shop sells things that don't match its name. The Weapon Shop should stock only weapons. The Armor Shop should stock only armour and helmets, so the shops make sense to players.

ShopScript keeps one stock list per shopType. When a shop's timer is due, it fills the list with StockSize calls to Item.RandomItem(level, 0), where level is the party's average hero level. RandomItem chooses its type at random across all three base types, so every shop gets a mix. I'm widening RandomItem with optional firstType and lastType bounds, defaulting to 1 and 3, so the chest and loot callers keep their current behaviour. At restock, shop 1 asks for type 1 only (weapons). Shop 2 asks for types 2 through 3 (armour and helmets). The potion and accessory shops keep the plain call for now, and that probably needs a look. I'm choosing this over rerolling until the type matches: rerolling is wasteful and a poor fit for a shared Random.

The upper bound is inclusive, so Next gets lastType + 1. That detail is easy to get wrong. A test should seed PrimaryData.Rand and check two things: every item from shop 1 is type 1, and every item from shop 2 is type 2 or 3. It should also confirm that calls without bounds still yield all three types. I'm updating the class summary to describe the new split.